The job page that the web tests drive covers only a small part of the library. The jQuery Ajax builder, the modal CSS and input filter, the XML response and download writers, the server variable and base URL helpers, the control helpers and menus, the page rights checks and image requests have no scenario at all. The page also hosts its controls in a plain placeholder, unlike real pages built on a master page. Control IDs and postback targets therefore differ from production. I want scenarios for all of these, hosted as real pages would host them, so the tests check real behaviour.

Today OnInit builds a bare page: a doctype literal, an HtmlHead, a form with ID "form1", and inside it a PlaceHolder with ID "cph" that every job writes into. A PlaceHolder is not a naming container. So a TextBox with ID "amount" gets the client ID "amount", and a button "delete" posts back as "delete". Pages built on a master page put their controls under a ContentPlaceHolder, which is a naming container, and the IDs there come out with a prefix. Helpers that take a ClientID, or that emit __doPostBack calls, are therefore checked against IDs no real page produces.

I will make Container a ContentPlaceHolder and keep the ID "cph". Client IDs then become "cph_amount" and postback targets "cph$delete". The existing J27 assertion has to move to __doPostBack("cph$delete" to match. I also let the query string switch the ID to "main" when cph=0. Some helpers probably look for a content placeholder by a particular ID or walk the control tree for one, and that switch allows a second page shape without a second page class. I could build a real master page instead, but that adds a file and a build step to the harness. Changing the container type gives the same naming behaviour directly.

Then I add the missing jobs to the Select Case. J29 registers the modal CSS with a close image and attaches a double-only input filter to a TextBox. The test should see url('/img/close.png') and the filter bound to '#cph_amount', which also pins the new naming. J30 writes three jQueryAjax renderings, one per line: a full POST with a "~/" URL and a timeout of 5, a short overload with a timeout of 0, and one with an empty URL. On a POST it adds a line from DeserializePOSTData into DbJobs.Person. The test should check that "~/" resolves to "/api.aspx" and that the short form has no type: and falls back to timeout: 10*1000. It should also check the console.log message for the empty URL and "posted=Zoe" from a posted data= field.

J32 covers the XMLResponse writer with a nested node value, an XmlBuilder document sent with a header set beforehand, and a download with a filename. The test should check the text/xml content type, that the markup in "<c>2</c>" comes through as elements, that the CORS header survives, that the disposition reads export.xml, and that the body starts with the 0xEF byte. J34 dumps server variables in text and table form, plus Replace_HTTP_HOST, the local address and both GetBaseURL overloads. J34browser reports IsSupportedBrowser.

Several edge cases need care. Replace_HTTP_HOST should be checked with a forwarded host header set. That is why WebHost.Fetch needs an optional callback to adjust the HttpWebRequest before it is sent. The port in base URLs depends on the test server, so those assertions must allow an optional port before :8443. J35 puts dropdowns, radios, a checkbox, a button, a textbox with a validator and three menu divs into the container. It runs the selection, init and menu helpers on them, then prints how many DropDownLists GetControlsRecursive finds from the page root, the checkbox value, and the validator's target and text. J37 writes secret content and then calls each HasPageRights variant, or AgentHasRight, chosen by a mode parameter. The test should confirm that the denial messages replace that content. J50 fetches an image from a URL with a size of 40 by 40 and ends the response itself.

For tests I want one fact per job. Each asserts exact strings where the helper builds them, and patterns only where the host environment varies.